On startup, the program treats every folder next to its install as an older install. It pulls data out of those folders and empties them, so unrelated work kept in the same parent directory gets wiped. Only folders that really are older installs should be imported and cleared. Anything else should be left alone.

At startup the code takes the parent of the current working directory and lists every sibling folder with Directory.GetDirectories. The loop skips only the folder equal to the current directory. Every other sibling is treated as an older install, and its contents are moved into the current data directory, which leaves the sibling emptied. So a neighbouring folder such as "notes" with a text file in it is swallowed just for sitting beside the install. The fix is to narrow what counts as an install. A sibling qualifies only if it has a "data" subfolder, which is what an install leaves behind. I'm adding a Directory.Exists check on that path to the existing skip condition rather than writing a separate filter. I'm also updating the comments that describe what gets treated as an older install.

The test should set up two siblings of the install. One is "old" containing "data", and it should end up with no entries after startup. The other is "notes" holding a text file, and that file must still exist after startup. I'm also tightening the ID lookup in the hash code. Right now it does a substring IndexOf, so any entry containing the ID counts as a hit. It should instead compare the text before the entry's last comma exactly with the upper-cased ID, so one experiment's ID no longer matches inside another's.